The module preset screen has no place that shows the selected library preset ready to load onto the selected drive modules. It also has no place that shows the selected drive modules ready to save to the library. Both panels should appear in the screen's layout so users can see the two directions of transfer.

The view model's initialisation calls Navigate for several regions of the preset screen. It fills the toolbar, the crossover graph, the device memory repository, the library properties panel and the apply panels. Nothing is ever placed in a region for the preset-to-modules view or in the left-hand region. So even once the two new views exist and are exported through MEF under ViewNames.PresetModules and ViewNames.ModulesPresets, they never appear. I follow the existing pattern. I add Navigate(RegionNames.PresetModules, ViewNames.PresetModules) and Navigate(RegionNames.PresetLeft, ViewNames.ModulesPresets) alongside the other calls, and I do not wire them up in XAML or code-behind.

Other pieces still need checking. The region names RegionNames.PresetModules and RegionNames.PresetLeft must exist, and the shell layout must declare matching region hosts. The new view names must be defined. PresetModulesViewModel and SelectedModulePresetsViewModel must be exportable so the importing constructors resolve. Both views are Shared, so navigating twice reuses one instance. A test should confirm that after initialisation each of the two regions holds the expected view type.